The WorkflowMax connector is hard to test or run outside the loading server, and its API client is being tidied so that each call states its inputs plainly. Fetching clients is the odd one out: whether a call pulls every client linked to the fetched jobs or only clients modified since the run's earliest creation date hangs on an optional argument that is easy to leave off. The engine should keep both pulls, with each call saying outright which one it wants, so that tests can pin that behaviour down.

Today the engine's extract step fetches jobs, then calls GetClientsXml twice. One call passes only jobsXml and so gets the full client set for those jobs. The other adds dateModifiedAfter with _earliest_entity_creation_date in UTC to get recently modified clients. Both are skipped, giving an empty XDocument, when Contact and Client are both excluded. The file also imports ConnectorWFMV3.Response_Mapping_Classes.v3, which this file probably no longer needs.

The client method's parameters are becoming jobs_xml and modified_since, in the snake_case the rest of the code uses. I pass modified_since: null by name in the first call, not relying on a default. A reader can then see the contrast between the two pulls, and the client probably will not supply a default anyway. Keeping named arguments guards against mixing up the two parameters. The exclusion checks and the UTC conversion stay as they are. The staff and invoice calls are untouched. I drop the unused v3 using. I still need to check that nothing else in the project calls GetClientsXml with the old names.

Edge cases: the null path must mean "no date filter", not "filter from the minimum date". Both calls must still be skipped when Contact and Client are both excluded. For tests, I want a check that a default config builds an engine. I also want parser tests for bare ampersands and mailto sequences. Ideally a test also confirms the first call leaves out any modified-since filter and the second sends the earliest creation date in UTC.